The diabetes report test's print step only cancels the printer dialog and counts one message, so nothing checks what actually gets printed. The test should accept the print and confirm the printed page lists the grid's patients in grid order with the report's page footer.

Today the test sets o.Answer to Cancel, clicks g.cmdPrint, and asserts that exactly one message appears. That only proves a dialog of some kind shows up. It says nothing about the page the report produces. The CI printer is a cups-pdf queue that writes each job as a PDF into ~/PDF. Mono titles every job "Untitled", so the test can only tell its own output apart by write time and content. I'll record the UTC time before clicking and let the dialog handler press OK. Then I'll wait on the shared Printed helper for a PDF whose text contains "NORDMANN, OLA". That content check matters because the other tests print into the same folder at roughly the same time.

The handler must be cleared right after the click, so the later Excel step isn't answered by ClickOK. Messages should be empty rather than holding one entry, because OK doesn't raise a message box. The check itself should be a single regex over the flattened pdftotext output. It pins HANSEN, KARI, then NORDMANN, OLA, then BERG, PER, in the same order the sort click left them in the grid. It also requires the footer "VALNEVIK Diabetesrapport Side 1 av 1", which shows the print fits on one page.